Two test classes each build their own JSON request bodies with private helpers that do nearly the same thing. I want one shared way on the test host, `AgentHost`, to build a JSON body, so the tests stop repeating it. The bodies the endpoints receive must stay exactly as they are.

Right now one test class has a private `Json(object)` helper that serializes any object into a UTF-8 `application/json` `StringContent`. The configuration tests have a private `Body(SettingsModel)` helper that serializes twice. The settings become a JSON string, and that string is serialized again. So `api/configuration` receives a JSON string literal that holds the settings, which is probably what that endpoint binds to. Both classes import `System.Text` only to get `Encoding.UTF8`.

I'll add one static helper to `AgentHost` with the generic behavior, taking any object. Then I'll delete both private copies and their `System.Text` usings. The catch is the double encoding. The configuration call sites will pass `JsonConvert.SerializeObject(settings)` into the shared helper, so the body is still a JSON string and not a plain object. If I flattened it to a single serialization, the PUT would change. The existing tests are enough to check this. A configuration PUT still has to persist the host name "Changed", the invalid-settings case still has to return BadRequest with its code, and the save endpoint calls still have to return OK and InternalServerError as they do now.